The UI tree dump includes things a player cannot actually see. It prints text from labels whose component is disabled, and it lists panels parked off-screen, where hidden panels wait. This clutters the output and misleads anyone reading it. The dump should show only labels and panels that are visible on screen.

Today `Show` writes each transform's name and, when a `UILabel` is present, appends its text. It does this even if the label component is disabled. It then recurses into every child whose GameObject is `activeInHierarchy`. Active-in-hierarchy is not enough for visibility here: this UI hides panels by moving them past the edge of the screen, and a disabled `UILabel` still carries stale text. So I add `label.enabled` to the label check. I also add a second test on children: walk up the parents to the nearest `UICamera`, convert the child's world position into that camera's local space with `InverseTransformPoint`, and treat it as on screen only when the absolute x and y are no greater than `Screen.width` and `Screen.height`.

Comparing against the full width and height, rather than half of each, is a loose bound. I want it to catch only panels pushed well off screen, not to clip elements near an edge. If no `UICamera` ancestor exists, I keep the child, so non-UI hierarchies behave as before. Pruning happens at the child, which means a whole off-screen subtree is skipped. A test should cover three cases: a disabled label's text is omitted, a panel moved beyond the screen is excluded along with its subtree, and a transform with no camera ancestor is still listed.